The main-window tests read the analysis report straight from the results box. That box now shows only the lines that fit its font, starting from the line picked in the first-line spinner. A test that looks for a result line further down the report can fail, or can pass only by chance. The tests should check the whole report, paging through it the way a user would.

The help test only counts dialogs. It should show that both the Help menu and F1 open the help file that ships with the program, and that this file is a real compiled help file.

The report assertions all read `Control<RichTextBox>("txtAnalysisResults").Text` and look for substrings such as "Test Result : Failed", the "90.000 / 91.000" burst row, "less than 0.500ms", "Test Result : Passed" and "Test Type : Cac 60 Sec Begin". The results box no longer holds the whole report. It shows the lines that fit, starting from the line chosen in `FirstLineOfReportNUD`. So `Text` is only a window onto the report, and whether a given line is in it depends on the font and the box size, not on the analysis. Worse, `DoesNotContain("90.000", ...)` after raising `numAnalysisThreshold` could pass simply because the row is off-screen. That would hide a real regression.

I want one helper that rebuilds the full report the way a user reaches it: step `FirstLineOfReportNUD` up from wherever it is, and take the first line of whatever the box shows each time. When the box comes back empty, the report is exhausted. Then I put the spinner back to 0 so later steps in the test start from the top, and join the collected lines with '\n'. I could instead read a backing field or the analysis engine's own output. But that would skip the paging the window actually offers, which is the thing that changed. Going through the controls keeps the tests honest about what the user sees.

There are some edge cases. A blank line inside the report still leaves later lines in the box, so the text is not empty and the loop carries on; only running off the end stops it. The loop assumes the spinner's maximum lets it go one past the last line. If the maximum clamps below that, the text would never turn empty, or setting `Value` would throw. That bound still needs a look in the form code. The helper also starts from the spinner's current value, which is probably 0 after a fresh capture, and it always leaves the spinner at 0.

For help, the old test called `toolStripMenuItem11_Click` and then counted two dialogs in `dialogs.Seen`. One was the viewer's failure message, which was assumed to name the file. That count says nothing about which file was asked for, and F1 was not covered at all. With no help viewer on the test machine, Mono writes a message to the error stream that includes `CommandLine='"…"'` with the file the handler passed on. So I redirect `Console.Error` into a `StringWriter` around both the menu click and a call to `MainForm_HelpRequested` with a `HelpEventArgs`, and restore it straight afterwards. The About call goes outside the capture. Then I pull every quoted command line out with a regex and expect exactly two, one per route.

For each named file, I read it under `Load_Settings.ProgramFiles_Location` and check that its first four bytes read "ITSF", the signature of a compiled help file. That pins down both that the name resolves to a shipped file and that it is a real help file, not any file at all. The About check stays as before: some dialog text starts with "About DFS Radar Simulator and Analyzer". I drop the exact dialog count, since F1 probably raises its own message too, and the count was never the point.

I also rename the test to say that Help and F1 both name the shipped help file. The CAC tests in this file need only their final report assertion routed through the new helper. Their waiting on `btnCACStart` returning to "Prepare" and the "T1" marker check stay as they are.